Several helper routines in this module, including frt, gnt, fsa, lbt, fwg and eqa, take typed pointers for some arguments, such as CFlexCollection*, CLevelDefs*, CFontX*, CTLTreeItem* and CCellID*. Many call sites still pass raw int values read from object offsets, or a literal 0. C# does not convert these to pointer types on its own, so the build fails. The call sites need to compile against the typed signatures. Runtime behaviour must stay exactly the same.

Each caller reads a 32-bit field at a fixed offset, for example the column collection at self + 28, the level definitions at self + 1972, the edit item at self + 1692, or the font held at the start of the source wrapper. It then hands that int straight to the helper. In ihv and imv the caller passes 0 to say "no cell" or "no item". With the helpers now taking CFlexCollection*, CLevelDefs*, CFontX*, CTLTreeItem* or CCellID*, none of these calls compile. An int does not convert to a pointer without a cast, and C# does not treat the literal 0 as a null pointer.

The smallest fix keeps the offset reads as they are and adds an explicit pointer cast at each call. For example, frt gets (CFlexCollection*)*(int*)(self + 28), and lbt gets (CTLTreeItem*)editItem. Each literal 0 becomes null. I could instead move the helpers back to int parameters or add int overloads, but that drops the type information we want. It would also break callers in other files that already pass typed pointers. A cast yields the same bits as before, and null is the same all-zero value as 0, so the generated calls behave identically. The zero checks, such as levelDefs != 0 and editItem != 0, stay on the int values.

One subtlety is that a 32-bit int cast to a pointer only means the same thing while the process is 32-bit. That assumption already exists in all of this offset arithmetic, and I am not changing it. The same kind of fix is needed in the other files that call frt, fwg, gnt, ebi and similar helpers. There is no new logic to test. The main check is that the whole project builds, plus a quick look at column lookup, font copy and edit-item paths to confirm nothing has changed.